The program is also run under Mono outside Windows. There, opening the output folder or a web page does not work reliably: Mono finds no explorer.exe and no program for an address. Creating the start-menu shortcut can also fail with an error that is not caught. These actions should open the folder or page through the desktop, and a failed shortcut should end in the usual warning instead of an unhandled crash.

Today the main program's shortcut path turns only COMException, IOException, UnauthorizedAccessException and InvalidCastException into the "Die Verknüpfung konnte nicht angelegt werden" warning and rethrows anything else. Under Mono the Programs folder probably has no name, so the path comes back empty and building the shortcut path throws an ArgumentException. That escapes as an unhandled error. I add ArgumentException to the accepted set and explain in the comment why it belongs there. The window's LegeInsStartmenue filter needs the same addition so both places treat the case alike.

For opening things, one spot in the window already branches on PlatformID.Win32NT and starts xdg-open directly with UseShellExecute off. The KI login still calls Process.Start on the address, and the Mitschnitte page starts explorer.exe. Copying that branch into each place would spread the check around, so I put a single static helper on Programm. It returns false on Windows, and each caller then keeps its own Windows call. Elsewhere it starts xdg-open with the target in quotes and returns true. Because xdg-open now runs inside the helper, a missing xdg-open probably still raises a Win32Exception that each caller catches. The helper itself is hard to unit-test. A test could at least confirm that ArgumentException reaches the warning and does not escape.